In the dungeon test scene, the only way to reach the end-of-run ranking today is to fire the player-death event by hand. Killing the player for real, by damage, should run the whole game over: the screen fades, the lose screen appears, and the final points are shown. Separately, picking up the Normedor staff forged at the cauldron should put the Normedor spell into the player's first spell slot. The scene should support both paths so tests cover the flow players actually go through, not a shortcut around it.

The scene builder gives `UIManager` its blood overlay and points indicator, and nothing else. The game-over fields are never assigned: the gameplay UI, the mayhem indicator, the black fade, its speed, and the win and lose screens. `PunctuationManager` gets only `EnemiesRatePoints`. The rank test avoids all of this by calling `EventsManager.Instance.TriggerEvent(EventsTypes.OnPlayerDie)` directly. Once I switch that test to `PlayerHealthPoints.ReceiveDamage(1000)`, the real death path runs. It probably hits unassigned `UIManager` and `PunctuationManager` references and fails before the lose screen shows.

I can't keep firing the event by hand, because that is exactly the shortcut I want to stop relying on. So the builder gives the UI manager real objects. `GameplayUI` and `MayhemIndicator` become plain children of the canvas. `BlackFade` becomes an image that starts fully transparent, so it can fade in, with a `BlackFadeSpeed` of 0.5. Whether that speed finishes the fade inside the test's `RunSeconds(3.1f)` window depends on how `UIManager` applies it, which I still need to check. The win and lose screens are created and then deactivated. That matters for the new assertion: `LoseGameUI.activeSelf` only proves something if the screen starts inactive.

The punctuation manager needs a text on each screen where it writes the final points. I give each screen a child named "Points" carrying a `TextMeshProUGUI`, and assign them to `WinScreenPoints` and `LoseScreenPoints`. Assigning several fields means the one-line chained `AddComponent` has to become a local variable. There is already an object named "Points" used for the floating points indicator. The new ones sit under different parents, but if any code looks objects up by name alone, the duplicate name could cause a clash. That is worth a quick search.

The staff pickup is a separate gap. The forging test only checks that one Normedor `Staff` exists at `StaffPosition`. The follow-up is to touch it and expect `spells.ContainedSpells[0]` to be `SpellsTypes.Normedor`. Picking up a staff probably goes through the inventory, which works with staff names and icons. Right now `Staff.StaffName` is never set on the Basic, Thunder or Normedor prefabs, and the inventory's `Staff1` and `Staff2` slot icons are unassigned. I'll name the staff icons after the staffs' `StaffName`, so the Basic icon becomes "Basic". `Staff1` points at that icon and `Staff2` at a "NoStaff" placeholder. Each staff gets its name: `type.ToString()` in the loop for Basic and Thunder, and "Normedor" for the cauldron's staff.

There is still only one entry in `StaffIcons`, the Basic one. I need to check how `IconsManager` and `InventoryManager` handle a staff with no matching icon, such as Normedor. If they require a match, the builder also needs a "Normedor" icon; if a missing icon is tolerated, the list can stay as it is. The comment I'm adding ties the naming convention to `StaffName` so the next person adding a staff knows to keep the two in line.

For tests, the rank test should deal lethal damage, wait past the fade, and then assert both the congratulations text and that the lose screen is active. The cauldron test should end by touching the forged staff and checking that the first contained spell is Normedor. That covers the full chain from forging to pickup to equipping.